In GameController, the code that lights up each cup as the player reaches the right level wraps every Color32 colour in an explicit cast to Color before giving it to the SpriteRenderer. The cast is noise. Unity already converts Color32 to Color on its own, so readers have to wonder whether the cast does something special. I want these colour assignments tidied so they read plainly. The cup colours and the level thresholds at which each cup turns active must not change.

Right now each cup branch checks the other object's tag together with a level threshold. The green cup needs level 6 or more, blue 12, orange 18, pink 24, purple 30 and red 36. When a branch matches, it sets the SpriteRenderer colour to a new Color32 cast explicitly to Color, then changes the tag to its "Active" form, such as CupGreenActive. The cast buys nothing, because Color32 has an implicit conversion to Color and SpriteRenderer.color takes a Color. The compiler inserts the same conversion either way, and the resulting float values are identical.

The smallest clean fix is to drop the cast and keep the Color32 byte literals. Those literals match the values designers pick in an editor far better than converting them by hand to 0–1 floats for new Color(...). Rounding errors could creep into hand conversion, and it would make the numbers harder to check. I'm also not pulling the six near-identical branches into a table or a helper. That would be a bigger restructure than this cleanup needs, and it would put the tag and threshold logic at risk.

Nothing else has to change, since the values, tags and thresholds all stay as they are. A test, or a quick play check, should confirm two things. First, each cup takes on its exact RGB colour and active tag once level meets its threshold, for example green at level 6 and not at 5. Second, a cup that already has its "Active" tag is left alone.